Checkout with split or mixed payments records and processes the wrong amounts. When an order is paid with a gift card plus a credit card, each stored media line gets the whole cart total. Two splits on the same card are merged into the cart total instead of their combined amount. An auth response can land on the wrong payment. A hosted gift-card charge is not reversed when a later card payment fails. A declined gift card does not show a sensible message. The service fee is treated as always on for qualifying stores. Orders must record and charge exactly what each payment covers.

The order-storing code builds one CheckMedia per payment, but every branch sets Amount to CartTotal. A gift card for 10 plus a card for 15 on a 25 cart therefore records 25 twice. Each media line should carry its own payment's p.Amount. Two of the card branches also populate a separate service-fee field. For those, the fee must not be counted twice, so Amount there should be p.Amount minus CalculateServiceFee. The plain branches just take p.Amount.

The merge of two credit-card payments with the same CardNo adds Total to the first payment's Amount and drops the second. That inflates the first payment to more than the cart. The correct merge adds Payments[1].Amount, so 10 and 15 on one card become a single 25 charge. The comment above that block needs to say this too.

SaveResponseInPayment takes no payment argument and always writes to Payments.FirstOrDefault(). A comment at its call site notes that this may not be p when there are several payments. With a gift card first and a card second, the card's authorized amount, RecordNo and tran info would overwrite the gift card's entry. The caller already has p in the loop, so I am adding a Payment parameter and passing p rather than trying to locate the right entry by card number inside the method.

On the failure path, the hosted gift-card void is called with long.Parse(p.Id.ToString()) and p.PaymentToken. The processor identifies the charge by its transaction id, which we keep in RecordNo, and it authenticates with the store's HeartLandPrivateKey. So both the first attempt and the retry should use long.Parse(p.RecordNo) and this.Store.HeartLandPrivateKey. RecordNo has to be populated by the gift charge before a later card decline triggers the void. Probably it is, but I still want to confirm that in the gift-charge path.

The declined gift-charge branch looks up ResourceManager.Instance["MercuryServiceErrorMessage"] by giftCardChargeResponse.Error. The fallback right after uses ErrorText, and Error may not be a usable key; probably it can be null, which a StringDictionary indexer would reject. Looking up by ErrorText keeps the lookup and the fallback consistent. With no override text, the user sees the processor's own message.

ApplyServiceFee's getter does `return this.applyservicefee = true` whenever the store has CCServiceFee > 0 and PaymentMethod "Clearent". The setter is effectively dead, so the fee would apply even to gift-card payments. I am returning the backing field so the fee applies only once it is set for the payment, still gated by those store conditions. I am also marking the property [XmlIgnore], probably so that serializing the order neither persists nor replays the flag. Whoever should set it for card payments still needs a look.

Tests should pin down several cases. A gift card of 10 plus a card of 15 stores medias "2:10" and "7:15" with fee 0, and the gift balance drops from 30 to 20. Two card splits of 10 and 15 store a single 25 line. A gift charge followed by a failing card returns an error mentioning the reversal, stores no Checks row, and restores the balance to 30. A declined gift charge with an empty message table surfaces "Error: The card was declined." and stores nothing. The service fee appears on a card payment's media line but not on a gift card's.